The logout flow (mark the device inactive on the server, clear session globals and the user log, reset the login flag, return to the login screen) is copied into several page models and has already drifted in small ways. Every logout should behave the same.

In this Ecommerce page model, the confirmed-logout branch looks up the AppDevice for the connected user and tenant first. Only if a device is found and cn.CheckConnect succeeds does it post the device with active false. It then nulls ProviderName, objCheckout and current_employee, logs the session end, calls CleanUserLog, writes "0" to isLogin, and pushes LoginEcommercePageModel. The Tablet page model and another Ecommerce page model repeat this, but they check connectivity before the lookup. The copies are already out of step, so any future fix would have to be made in each one.

I'll move the sequence into one protected helper on BasePageModel, since all these page models already use its cn, db, log and userConnected. The helper checks the connection first, as the majority do. For this page model the outcome is the same: the post still needs both a device and a connection. The differences are that the local lookup is skipped when offline, and the connection is checked even when no device is found. This page model refers to LoginEcommercePageModel without a namespace, and the helper targets PageModels.Login.LoginEcommercePageModel. That is probably the same type, but I should confirm it through the usings.

A test should check three things: that offline logout still clears state and navigates, that online logout with no device posts nothing, and that online logout with a device posts it with active false.